The executor code carries explicit casts that do nothing, because the values already have the target type. Examples are the cast of `address` to String, the casts of `Registry.LocalMachine` and `Registry.CurrentUser` to RegistryKey, and the int[] cast on the provider types. They clutter the code and draw analyzer warnings. Drop them with no change in behaviour.

`address` is already a string, taken from `uri.LocalPath`, so `(String)address` passed to `long.TryParse` does nothing. `Registry.LocalMachine` and `Registry.CurrentUser` are static RegistryKey fields, so casting them to RegistryKey before comparing with `regKey` also does nothing. In the other executor file, `getAvailableWebConferenceProviderTypes()` is cast to int[]. The declared return type of that method still needs a check. If it is already int[], the cast can go with no effect. If it returns a wider type, removing the cast breaks the build.

I am removing the casts rather than rewriting the comparisons. For the registry keys, the `==` overload resolution and reference comparison stay the same once the casts are gone, and the numeric-address branch that appends ";normalize=false" still triggers on the same inputs. No new tests are needed. A clean compile is the main proof. Existing tests should still show that numeric addresses skip normalization and that the LocalMachine and CurrentUser hives map as before.